The on-screen joysticks get mixed up when more than one finger is down. A joystick tracks its finger by position in the touch list rather than by the finger itself, so when another touch comes first or a touch goes away it can follow the wrong finger. It can also throw an error when the last touch is cancelled and none are left. A knob sitting exactly on the zone centre gives a bad direction. Each joystick should follow only its own finger, let go cleanly when that finger is gone, and report zero at the centre.

Today the joystick stores _fingerID and uses it directly as an index into Input.touches. When the touch count drops to _fingerID or below, it decrements the index. When there are no touches at all, it calls DisableJoystick, but then falls through and still reads Input.touches[_fingerID].phase. With an empty array, that read is out of range. That is probably the error when the only touch is cancelled. Even with touches present, the list order is not tied to which finger started the joystick. If a right-hand finger lands first, index 0 may belong to the other joystick's finger. Decrementing an index only guesses at which touch shifted.

I will look up the touch whose fingerId equals _fingerID, using System.Array.FindIndex over Input.touches. If there is no match, the finger is gone and I disable the joystick. Otherwise I use the found index for the Ended and Moved checks and for the position. Making these one if/else-if chain means nothing reads the array after disabling. This relies on _fingerID being set from touch.fingerId where the joystick starts; that code still needs a look. I am not keeping the decrement, because it can never be right once two fingers are down.

The direction is currently computed by dividing by Vector2.Distance. When the knob sits on the zone centre, that distance is zero and the result is NaN. I compute the distance once and return zero when it is zero. Tests should cover two things. First, a touch with fingerId 1 on the right and fingerId 0 on the left, with the left one moved, must give left (1, 0) and right (0, 0). Second, cancelling the last touch must log no error and leave the joystick released.